The chat page, and several other pages and models, carry redundant noise that the compiler and IDE flag: fully qualified type names where the namespace is already available, boolean results compared against true, and casts or conversions to types the values already have. This clutters the code and buries real warnings among cosmetic ones. I want these spots simplified so the code reads plainly, with behaviour left exactly as it is: same messages sent, same discount percentages, same page flow.

In the chat page, _ChatList is declared and built as ObservableCollection<Models.Chat>, and RefreshChatList calls Services.ApiServices.GetChatMsgs, while BtnSend_Clicked already uses plain ApiServices.SetChatMsg. So the short names resolve, and the prefixes only add noise. The same handler tests string.IsNullOrWhiteSpace(...) == true and result == true, and wraps App._CurrentUser.UserId in Convert.ToInt32 before assigning StudentId. Another page passes UserId straight into GetStSentMails, so UserId is probably already an int and the conversion does nothing. I need to confirm that before dropping it, because the build fails if it is not.

I'm doing this by hand, one spot at a time, and not with a blanket tool pass, so that each edit stays provably equivalent. For the discount percentage, in the model and in the payment page, I keep the (decimal) cast on the numerator. It is the cast that stops integer division, so only the cast on the divisor can go, and the model's comment has to move from plural to singular to stay true. The Xamarin Color to System.Drawing.Color casts in OpenBrowser can go if the implicit conversion covers them. Bare Process and Task need the matching using directives: one page gets System.Threading.Tasks, and the page calling Process must already have, or be given, System.Diagnostics. In the mail page, info comes from Single over App._studentClasses, so setting info.NewReceivedMails acts on the same object as the old IndexOf lookup, assuming the list holds reference types.

Tests should pin down the user-visible results: a sent chat message still carries the current user's id as StudentId, and blank text is still ignored. A FirstCost of 1,000,000 against a Cost of 800,000 should still show 20%.